When a party room ends while a chest the player placed in it is still unclaimed, the diamonds put into that chest are lost. Players should get those diamonds back automatically the next time they join a party, with a message saying the diamonds were returned, so ended rooms never silently take their currency.

Right now a player can create a party, place a chest worth some diamonds, and then the room can end (the test drives this with PartyServer.EndRooms) before anyone opens the chest. Nothing gives those diamonds back, so the player's balance stays at whatever was left after paying for the chest. I want the server to remember unclaimed chest value per owner when a room ends. It should credit that value on the owner's next join and send a notice the client can show. Refunding at the moment the room ends is probably harder, since the owner may be offline. Doing it at the next join fits the flow the client already has.

The test pins down the full path. It creates a party named "Tea time", places a 30-diamond chest, and records Diamond after payment. It then ends the rooms, quits to Garden, and joins again through PartyItem/joinBtn. It waits for text containing "returned" and asserts the balance is exactly the recorded value plus 30. The refund must be applied once, not on every later join. The test needs a clean server. GameSession.RestartServer replaces the local FreshServer helper in the show tests, so those suites share one way to reset server state.